The monitor window creates a new ServiceController every time it checks or controls the CATRadiusAuthServer and CATADAutoSync services, and it never releases any of them. These checks run often, for example through IsRadiusRunning, the AD sync status update and each start, stop and run-now menu item. Because of this, the monitor probably keeps service-manager handles open for longer than it needs them. Each of these uses should free its controller as soon as the method finishes. What the monitor shows, and how it starts, stops or queries the services, must not change.

In every place the monitor touches a Windows service, it does the same thing. It creates a new ServiceController, sets ServiceName to "CATRadiusAuthServer" or "CATADAutoSync", reads Status against ServiceControllerStatus.Running, and acts on the result. ServiceController is disposable and holds a handle to the service control manager, but none of these methods dispose it. The instance lives until the finalizer runs. IsRadiusRunning and the AD sync status path are probably called repeatedly, so undisposed controllers can pile up. The fix needs to go in seven places: IsRadiusRunning, the block that sets CATADSyncStatus.Text to "AD Auto Sync is disabled", the three CATRadius menu handlers for normal start, debug start and stop, and the two CATADSync handlers for run-now and stop.

I'm using a C# 8 using declaration rather than a braced using block or try/finally. A using declaration leaves each method's body and indentation as they are and disposes the controller at the end of its enclosing scope, covering every return and every exception path. Other places in the codebase are getting similar cleanups, such as the MailMessage and SmtpClient in the mail helper, so this follows the same style. A single shared field controller would save allocations. But it would cache Status until Refresh is called and would bring lifetime questions onto the form, so one short-lived controller per call is simpler.

I need to check two things. None of these methods may return sc or hand it to code that runs after the method exits, such as a callback or another thread, because it will already be disposed. And the project's language version must support using declarations. In the disabled-AD block the declaration lives inside the enclosing branch, so disposal happens when that branch ends, which is fine. Behaviour should stay the same, so any test should confirm that running, stopped and missing services still give the same status text and menu actions, and that repeated status polling no longer leaves controllers alive.